The Scene fixture exposes fields that nothing reads: keys, touch and focusTop. They sit next to the fields that tests really use, which makes the fixture harder to read. It can also suggest a contract the fixture doesn't keep. Please trim Scene so it only publishes the handles callers rely on. The scene it builds must stay wired exactly as it is now.

Scene currently stores the KeyController in keys, the TouchController in touch, and the Play button in focusTop. That button is also assigned to menuElement.btnFocusTop. As far as I can tell, none of the three is read after construction. The KeyController only needs its rewired set to the input module. The TouchController only needs dragView and markeurGroup, and both of those objects are already kept as s.dragView and s.markers. The Play button is still reachable through menuElement.btnFocusTop. So I can build the KeyController in one expression, keep the TouchController in a local, and assign the Play button straight into btnFocusTop. focusBottom is not part of this cleanup and stays as a field.

The components are still added to the same GameObjects in the same order. That matters because anything that looks them up with GetComponent should behave the same. Before I delete the fields, I still need to search the project for any use of scene.keys, scene.touch or scene.focusTop. A test may reach them outside this file, and if so it should go through menuElement.btnFocusTop or GetComponent instead. The related tidy-ups in RemoveChildren and WorldManager.LoadLevel are separate and don't touch this fixture. The existing scene-based tests passing unchanged is the check that the wiring is intact.